In WingCannon, the temporary that holds a copy of localEulerAngles is called rotX in both the fbx and gun rotation branches, even though one branch changes the Y angle and the other the Z angle. The misleading name makes this code harder to read. Give it a name that describes what it holds, with no change in behaviour.

In the fbx branch, the code lerps the Y euler angle toward lerpTo at 2*Time.deltaTime. It copies fbx.transform.localEulerAngles into a local, sets its y, and assigns it back. The gun branch does the same with the z component of gun.transform. In both places the local is named rotX, which suggests the X axis is involved when it never is. That is just confusing. I'll rename it to angles in both branches, since it holds the whole Euler vector, not one axis.

I'm not turning the two blocks into a shared helper. They differ in both the transform and the axis, so a rename keeps the edit small and obviously behaviour-preserving. Each local sits inside its own else block, so reusing the name cannot collide. I'm doing this together with similar renames elsewhere, such as downRay, startWidth/endWidth and lightCount. No test is needed beyond confirming it still compiles and the rotation lerps are unchanged.